When a card layout is rendered to a bitmap, two kinds of element come out wrong. A barcode panel produces nothing usable, because an empty image gets saved in its place. An Image element whose Source is a BitmapImage draws the front canvas background instead of its own picture, and this happens on the back page as well. Every element should render its own content: barcode panels should show what is displayed on screen, and images should show their own source on both front and back. Today the printed or exported cards do not match the designer.

In the rendering routines for the front and back pages, the BarcodePanel branch creates a GifBitmapEncoder and calls Save on it without adding any frames. It then builds a System.Drawing Bitmap from that stream. An encoder with no frames cannot produce a valid image, so the barcode either fails or comes out blank. The same gap is present in both places where this pattern occurs. The comment above the front-page branch even admits that no frames are added. The fix is to add a frame taken from a snapshot of the panel before saving. ControlToImage.GetImageOfControl(tmpele) already renders a control to an image. I cast its result to BitmapSource and wrap it with BitmapFrame.Create. I should confirm that it returns something castable to BitmapSource. If it does not, the cast yields null and BitmapFrame.Create would throw.

The Image branch is a different bug. When Source is exactly a BitmapImage, the code encodes ((ImageBrush)FrontCanvas.Background).ImageSource. That is the card background, not the element. The back-page branch does the same thing, still reading FrontCanvas. It looks like a copy-paste slip. The right source is ((Image)element).Source, which is what the comment says the other source types already use. I am keeping the type check and the surrounding structure, so that the rotation handling through RotateTransform and the later drawing code stay as they are. I am not collapsing the branches here. That would be a larger edit than this bug needs.

There are some edge cases. A BitmapImage that is still downloading or has no decoded pixels may encode badly. A barcode panel with zero ActualWidth or ActualHeight might produce an empty snapshot. Also, the front canvas may not always have an ImageBrush background. The old code would throw an InvalidCastException in that case, and that failure goes away once the element's own Source is used. I need to update the comments at each site so they describe the new behaviour rather than the old quirk.

A test should render a layout that has a barcode panel and a BitmapImage element, with a distinct canvas background, on both the front and the back. The barcode area should be non-empty and should match the panel snapshot. The image area should match the element's source pixels and not the background.